In the word preview, tapping a word row enlarges it for a one-second highlight. Only the first row shrinks back afterwards. Any other tapped row, such as the third, stays enlarged until the next reset. Every tapped row should return to normal size when its highlight ends.

PlayWord is the coroutine that ends a single-word highlight. It waits one second, then calls iTween.ScaleTo on Word1 to bring it back to scale (1,1,1). It then parks WordDarkBG at local position (0, 726), the spot used when no row is highlighted. Because the scale-back is hard-coded to Word1, a highlight on Word2 through Word10 never gets undone here. The comment already admits the row stays big until ResetWord.

I could pass the tapped row's index into PlayWord. The simpler fix is to scale all ten Text rows back in a loop, using the same one-second ScaleTo. Rows already at normal size just tween to where they are, so that costs nothing. The comment needs updating to match. A test should tap row 3 with some text, run enough frames for the wait plus the tween, and assert that Word3's localScale.x is 1.